The DDD V002 form class still describes its amounts and dates with the older formatting kinds: the two-decimal decimal kind for every amount and total, and the generic date kind for the period start and end. Other tax form classes (DDD V003 and several DDPO versions) are moving to one set of formatting kinds: a plain decimal kind, a date-only kind and a string kind. V002 should follow the same vocabulary. Every form should then describe equivalent fields the same way. Amounts should still display as money, and the period dates should show without a time part.

Right now every monetary field in this class carries the two-decimal format. That covers the summary totals E10Sum through E70Sum on the outer type and the per-period values E10 through E70 on the nested row type. The period bounds PeriodStart and PeriodEnd on that nested row use the generic date format. Captions, XmlElement orders and the nullable decimal and DateTime types are all fine. Only the format kind in each Format attribute is out of step with the rest of the forms.

The need comes from the wider move to one formatting vocabulary. DDD V003 is getting the same treatment on the same fields. DDPO V009, V004 and V006 are swapping their two-decimal amounts to the plain decimal kind, their dates to the date-only kind, and in V004 the text kind to the string kind. If V002 keeps the old names, it either stays inconsistent with its successor form or stops compiling, depending on whether the old enum members survive. I still need to check that in the enum's definition. Either way, V002 should describe the same columns the same way V003 does.

I'm changing the attribute argument on each property. The other option the code suggests is keeping the old members as aliases in the enum so nothing here has to move. I don't want that. It leaves two names for one meaning, and whoever adds the next form version will pick between them arbitrarily. The sibling classes are already being edited one attribute at a time, so doing the same here keeps the whole set uniform. Nothing else on these properties changes: captions, XML order, and getters and setters stay as they are.

The main risk is what the plain decimal kind does when rendering. The old name said two decimals outright; the new one doesn't. These fields are tax amounts, and the totals follow caption rules like "6=2+3+4+5" and "8 = 6 - 7". They still need to display as money with two places. The V003 class has a worked note expecting a total to read as 100.00, which points the same way. I need to confirm in the formatter that the plain decimal kind keeps two-place output, or at least doesn't truncate, before I rely on it. For the dates, the date-only kind should drop any time component on PeriodStart and PeriodEnd. That seems to be the intent, since a tax period is a calendar range. Null values should still render empty, as before.

Other places may depend on the old names. Any formatter or reflection code that reads the Format attribute probably switches on the enum value, and document or short-doc generation may rely on it too. Those paths need a look so the new kinds are handled there. Any remaining form classes not yet converted should move in the same pass.

A test should reflect over the V002 types and assert that no Format attribute still uses the two-decimal, generic date or text kinds. It should also render a sample record and pin the output. An amount such as 140 minus 40 in the total row should come out as 100.00. A PeriodStart carrying a time of day should show only the date. XML serialization order should be unchanged, so an existing V002 document still round-trips.